The transaction form loader fills the promise date by cutting the first ten characters off the date's default text. In cultures whose date is shorter, such as a single-digit month or day, the field picks up part of the time. The tax schedule picker also assumes a schedule is always set. A missing one can fail the load or select the wrong entry. The promise date should show only the short date in the user's culture. A transaction without a tax schedule should load with nothing selected. The file's header note should stop claiming the code was moved unchanged.

The promise date is filled in two places in this file, and both call tran.PromiseDate.ToString().Substring(0, 10). The existing comment already notes that this only works when the date part fills exactly ten characters. A culture with a shorter date, such as 1/2/2024, keeps a trailing space and the first digit of the hour. A culture with a longer date loses its end. I will format the value with the standard short-date specifier through interpolation, $"{tran.PromiseDate:d}". That gives the date alone in the current culture, and the branch is already guarded by the null check. I prefer this over measuring the string or splitting on a space, because the format expresses what is wanted and does not depend on how long the default text is.

The tax schedule line runs FindIndex with s.Contains(tran.TaxSchedule) and has no empty check, unlike the pickers above it. If TaxSchedule is null, Contains throws and the whole load breaks. If it is an empty string, Contains matches every entry, so the first schedule is silently selected. I will guard with string.IsNullOrEmpty and set cboTaxSchedule.SelectedIndex to -1 otherwise. That mirrors "nothing chosen" and matches what FindIndex already returns when no entry matches. The substring matching for real values stays as it is. The sibling moved file is getting similar fixes, so the header phrase "moved unchanged" no longer holds here either, and I will drop "unchanged".

A check should pin down a few cases. A date with a one-digit month and day, under a culture like en-US, should come back with no time part. A null TaxSchedule and an empty one should both leave the picker at -1. An existing schedule should still select its matching index. The header says this code is kept out of the build, so these checks probably have to be made wherever the logic is actually exercised.